In the skill's activation, the ice and non-ice paths are mixed: an ice skill applies its screen-wide slow, then still copies the enemy list and walks every enemy only to skip each one. The two outcomes should read as clearly separate branches, with no pointless pass over the enemies for ice. Gameplay must stay exactly the same.

Right now, when isIce is true, the code sends a SlowEvent covering an HTO3DCircle at Vector3.zero with infinite radius. Then it falls through to a foreach over a fresh copy of stage.enemies, where the first check is isIce, so every enemy is skipped. For non-ice skills, that same loop finds each living enemy's WeakPoint and calls reduceHPAt on the point's owning Enemy (a RockDragon part, for example) or on the enemy itself. Damage is zero if the target is invulnerable, otherwise max(0, def.damage minus defense). The result is correct, but the ice case allocates a list and iterates it for nothing, and the isIce check in the skip condition hides that the two behaviours exclude each other.

I'll make the damage loop the else of the isIce check and drop isIce from the skip condition. The null and isGoingToDie guards, the WeakPoint lookup and the damage formula stay untouched. A test should show that an ice skill slows enemies and deals no damage, and that a non-ice skill damages each weak point exactly as before, including invulnerable and part-owned targets.